The tribe home-page test only passes because the founded tribe happens to be 星辰部落 of race 精灵 and the chief's nickname happens to be 勇者. It should found a tribe with a different name and race, and take the chief's name from the player actually logged in. That way it proves the page reflects the real tribe, not canned data.

Today TribeHomePageShowsTheTribeAndTheChiefEditsTheNotice calls Game.FoundATribe() with no arguments. The helper always types 星辰部落 into NotBuluo.blNameTxt and clicks the jingling race button. The test then expects "部落：星辰部落", "酋长:勇者" and "种族:精灵" in buLuoInfoTxt. Those are exactly the default values, so a hard-coded or stub response would pass just as well. I am giving the helper optional name and race parameters, keeping the old values as defaults so other callers are unaffected. This test will found 霜狼部落 with shouzu and expect 种族:兽族. It will also expect blNameTxt to read 霜狼部落.

For the chief, I build the expected line from AppGlobal.UM.nickName.text instead of the literal 勇者. I do this rather than pass a fixed nickname because FoundATribe calls NewPlayer without one. The level, experience, member count, bonus and resource figures stay as they are, since they are not tied to name or race. I should still check that the tribe server actually echoes the chosen name and race.